When a VB declaration uses "As New T(...)", the converter now writes only "= New T(...)" and drops the declared type. Later lookups cannot tell that a field such as "Private tags As New HashSet(Of String)" is a set or a dictionary. As a result, calls like tags.Add and loops over items come out wrong. Conversion should keep the type while still adding the initializer.

Today ConvertAsNew cuts out "As" and replaces it with "= ", so "tags As New HashSet(Of String)" becomes "tags = New HashSet(Of String)". Whatever records the declaration afterwards probably sees no type. Member mapping then has nothing to work from: Add does not become add on a set, and iterating a Dictionary does not gain .items(). The fix is to read the type name off the "New" expression and write "As T = New T(...)". The declaration then keeps its type and still has an initializer. I could instead infer the type from the initializer in later stages. Doing it here is simpler and gives every later consumer the same answer.

The type pattern has to accept dotted names and a generic "(Of ...)" list, including one level of nested parentheses, as in Dictionary(Of String, List(Of Integer)). It must stop before constructor arguments. It must not match case-sensitively, because VB code may write "new" in lower case. If the pattern does not match, I fall back to the old "= " form.

Other code needs changes too. Type lookups should use FindDeclared, bare names should resolve to fields through "this.", and sets should not be classed as lists. A test should convert a class with HashSet and Dictionary fields and check that the output contains "self._tags.add" and "self._items.items()".